The citizen-code type enum used for spouse selection has cryptic member names (YOU, ANA) that do not say what they mean. Other components already refer to the two choices by readable names. The marriage spouse component should use the same names, so that it still builds and the codebase uses one consistent vocabulary for "not coded" versus "in the archive".

This component keeps ConiugeTipo, a TipoCodiceCittadino, and branches on it in two places. The radio-change handler stores the value as an int in Model.MatrimonioConiugeCodiceTipo and, for the not-coded case, clears MatrimonioConiugeCodice and resets Coniuge. The render method builds the two radios, "Non Codificato" and "In Archivio", and shows the name text inputs only when the not-coded mode is selected. It refers to the members as YOU and ANA. The widowhood component used NON_CODIFICATO and IN_ARCHIVIO for the same enum and is moving to NonCodificato and Codificato. Once the enum is renamed, this file stops compiling, so I swap each reference for the matching new member. I keep the mapping exact, YOU to NonCodificato and ANA to Codificato, and leave the labels, branch logic and sequence numbers alone.

This component persists the value as an int, not as the enum name, so a rename does not change what it stores, as long as the enum's numeric values stay the same. That is worth checking on the enum itself. The text-stored path in the widowhood component is the one where the rename could affect saved data. The comment above the branch still says "YOU" and probably needs rewording. A test should check that picking "Non Codificato" zeroes the code and shows the name inputs, and that the default value shows the archive search.